When I browse for items and add them to a group layer (or the map), mappable items currently become layers only through their generic layer params. Items that need their own add behaviour lose it. Each mappable item should add itself to the target group layer, or to the map if no such group exists, so it behaves as it does when added elsewhere.

Today the method collects the browse dialog's selections. Mappable items go into collectionList, and inside QueuedTask.Run each one becomes map.AddLayer(item.CreateLayerParams(), groupLayerID). Every other item is gathered into itemInfos and passed to map.AddItemInfosAsync with index -1 and groupLayerID. The trouble is that CreateLayerParams limits each item to whatever one layer-params object can describe. Any item-specific logic in its own add path is skipped. The fix is to call item.OnAddToMap(map, container, -1) on the queued task, so each item decides how it enters the map. To get a container, I look up groupLayerID through ((ILayerContainerInternal)map).FindLayer with recursion on and cast the result to ILayerContainerEdit. If the ID is not found, or the layer is not an editable container, I fall back to the map itself. That fallback covers a missing or stale group ID.

The non-mappable path keeps the same arguments, but it now goes through ((IInternalMap)map).AddItemInfosAsync. That is probably because the method is moving off the public surface, and the call sites still need a look. I also need ArcGIS.Desktop.Catalog for the item types. A test should add a mappable item to a nested group and confirm the layer lands inside that group. It should also check that an unknown group ID puts the layer at the map root.